If the relax reminder's title or message contains typographic single quotes (‘ ’ and similar), the PowerShell script written for the pop-up breaks, because PowerShell also treats those characters as the end of a single-quoted string. Any message text should show as written, and a test should cover it.

Right now the Esc helper in GuionPowerShell replaces carriage returns and line feeds with spaces. It then doubles only the ASCII apostrophe before placing the title and message inside single-quoted PowerShell strings. PowerShell also accepts the typographic single quotes U+2018 through U+201B as quote characters. So a message like "Descansa la ‘vista’" closes the string early, and the generated script no longer parses or does what we expect. Using the same Replace chain would take four extra calls. A single Regex.Replace over the character class made of the apostrophe plus the range U+2018 to U+201B, with "$0$0" as the replacement, doubles whichever quote it matches. Doubling a typographic quote is a valid escape in PowerShell, just like doubling an apostrophe. The newline handling stays in front, and null is still treated as an empty string. The file needs a using for System.Text.RegularExpressions.

In RecreativoModuleTests, the test for retrying without a Windows session already reads the generated script. I'll put curly quotes into its message. The test should then check that the script contains "$msg.Text = 'Descansa la ‘‘vista’’'", so each typographic quote is doubled and the outer ASCII quotes stay the same. The existing checks on the three retries stay as they are.